A background texture that is wider or taller than the screen is placed wrongly when it is aligned right or bottom. It ends up starting inside the screen instead of keeping its right or bottom edge flush with the screen's edge. Oversized backgrounds should stay right- or bottom-aligned and overflow off the opposite side, as they already do when left- or top-aligned.

DrawBG works out m_nPosX for eAlignH.RIGHT as Mathf.Abs(Screen.width - m_texBG.width), and m_nPosY for eAlignV.DOWN the same way with the heights. When the texture is smaller than the screen the difference is positive, so Abs changes nothing. When the texture is larger, the difference is negative and Abs flips it to positive. The texture then starts that far right of or below the origin, which leaves a gap on one side and pushes twice the overflow off the other. The existing comment on RIGHT even describes this.

The fix is to drop Abs and keep the signed difference. A negative position is the correct offset that puts the texture's far edge on the screen's edge. The CENTER case already uses the signed difference times 0.5, so no clamping is needed. I'll update the comment and treat DOWN the same way. A test should check an oversized texture with RIGHT and with DOWN, expecting position plus size to equal the screen size.